Creating a Route file from the File menu has no end-to-end test, and the file it writes is not well-formed XML. ShowName elements are closed with a misspelled tag, and the RouteLeg id has no equals sign, so Coastal Explorer or any XML reader would reject the result. I want tests that drive the real app through a full Route conversion, checking that the chosen options land in the output. They should also cover the input-error path and the route-name prompt. The output has to load as XML, so the malformed tags must be fixed.

The harness in Program finds windows with xdotool: WaitFor and Shows search every visible window whose name fully matches a pattern. Under Mono, the WinForms controls are X windows too, named by their text. A search for a dialog title such as "Open" or "Route options" can therefore land on a button or label with the same text rather than on the dialog itself. The Readme test already relies on this behaviour to find its read-only text box through Shows. I will limit both searches with --maxdepth 2 so they only consider top-level windows, probably with room for a frame a window manager adds around them. The Readme check still needs to reach a control, so it will call xdotool directly without the depth limit instead of going through Shows.

Mono's file dialogs remember the last folder under HOME. Every run currently inherits the same HOME, so one test's Open or Save As dialog could start wherever a previous test left it. That leaks state between tests that are meant to be independent. Pointing HOME at the run's own Folder, through the process's environment variables, keeps each run self-contained. This is simpler than trying to reset the dialog's memory afterwards.

Every conversion follows the same sequence. The test writes a CSV, picks a File menu item by its height, types the path into Open, answers the name prompt, saves to out.nob and ticks options. It then presses OK, answers No to more files, and reads the result. I will split this into two helpers. One only writes the CSV and opens it, so the error and name-prompt tests can take over after the Open dialog. The other runs the whole flow and returns the file parsed as an XDocument.

The options are radio-button boxes, and I will encode each choice as box times ten plus setting. The click lands at x = 30 + 95 × (setting − 1) and y = 46 + 64 × box inside the options window. The helper asserts that NoMoreFiles returns 0 before loading the XML. Parsing the output is deliberate: it is exactly what exposes the broken closing tags and the missing "=" in the RouteLeg id. So the converter needs fixing in every branch that writes ShowName, including the Marks and later handlers, not just the Route one.

The main test should choose settings that each differ from the default: Icon None, LockPosition true and ShowName false. It should then check each mark's Icon, LockPosition and ShowName, plus the route name and the mark names and positions in CSV order, including a southern/eastern point. It should also check that the route's Marks list matches the mark ids and that three RouteLegs carry an id attribute. Two further tests cover the edge cases. A bad hemisphere letter should show "Input data ERROR" and write no .nob. Accepting the default name should bring up the route-name question and ask again, and an emptied name should write nothing.